On the Invite Attendees page, the email entry does not behave well. After the user presses return on a valid address, the field should stay focused so they can type the next attendee straight away. The address should be validated when the user leaves the field, not while they are focusing it. Right now neither happens, which makes adding several attendees awkward.

Today InviteAttendeesPage only calls InitializeComponent in its constructor, so the XAML has no page-level commands to bind the entry's completed and focus-change events to. I am adding two commands as properties on the page. One runs on completion: when EmailTextField.IsValid is true, it puts focus back on the field. The other takes a bool that says whether the field is focused, and calls ViewModel.ValidateEmail with the field's text only when that bool is false. Both must be created before InitializeComponent, because otherwise the bindings would resolve to null. The completion command is async and waits 50 ms before calling Focus, because refocusing immediately may not stick while the entry is still finishing its own completion and unfocus.

The XAML needs to bind to these commands, and that markup still needs a check. Tests should cover three things: a valid entry keeps focus after completion, an invalid entry does not, and gaining focus does not trigger validation.